Each panel test class in the Tests project carries its own private copies of the same reflection and dialog helpers. These include reading a private field by name, watching for a modal form to open and acting inside its loop, and capturing the panel's next message box. The copies have already drifted apart in signature and behaviour. The models panel tests should use the same helpers as the other panel tests, so a fix or improvement to one helper reaches every test at once.

In the models panel tests, Campo walks the type hierarchy looking for an instance field and throws MissingFieldException if it finds none. Cuando takes the PanelModelos itself and filters open forms to those owned by p.ParentForm. Transformar sets up Cuando to grab MessageBoxAT.Label1.Text from the FormMessageBox, then clicks Transformar and returns the captured string. The Aerotri, EditorD and manager tests each have near-identical versions. Their Cuando has no panel parameter, and one Campo dereferences a null field instead of throwing. The real need is a single place for these helpers.

I'll bring in the shared static class with a using static, so calls stay unqualified and the test bodies barely change. I'll delete the local Campo and Cuando. The shared Cuando has no owner parameter, so the one direct call that waits for FormSalida_Mod has to move the ownership check into its predicate, adding x.Owner == p.ParentForm. I'll keep that filter rather than drop it, so a stray visible form can't be picked up. Transformar switches to the shared Mensaje, which takes any PanelSubordinado and already matches on FormMessageBox and ownership. It returns a Func<string> that I call after PerformClick. The message is captured inside the modal loop, so it's set once the click returns.

The shared Campo also searches static fields. That's harmless here, though a same-named static field could shadow an instance one in principle. Other test files need the same treatment, and the models tests may have more local copies to drop, which I still need to check. The tests themselves should keep passing with the same messages and field values they already check.